Many source files across the web and service projects carry `using` directives for MinoLix namespaces that nothing in the file references. These directives add noise, hide the file's real dependencies, and complicate dropping or renaming assemblies later. The stale imports should be cleared out without changing behaviour.

In this file the using block pulls in MinoLix.SequenceHandler, MinoLix.ASpxGridExpend, MinoLix.Library.ConstDefination, MinoLix.EMSyncCacheData and MinoLix.EMSqlWork. As far as I can tell, nothing in the body resolves a type or extension method through these namespaces. The same kind of leftover shows up across many files: MinoLix.EMService, MinoLix.Client, MinoLix.Util.Web, MinoLix.SequenceEntityClass and others. The cause is likely copy-pasted headers and code that moved over time. I'm removing only the directives and leaving the rest, including the aliases like unit_test and String, since those are still referenced.

I'm not reordering or consolidating the remaining usings, so the change stays small to review. The risk is a directive that is actually needed for an extension method or an attribute. Some of these files are probably ASP.NET code-behind, so a full build of every project and the pages that compile at runtime is the real test. No behaviour should change.